The reporting source no longer builds against the current library layout. Some of the type names it refers to are now ambiguous or point at the wrong place: the server time-zone lookup, the all-days-of-week value and the date-grouping parameter type. It should compile again and behave exactly as before, because report trips and grouping rely on it and must keep their output.

The default constructor reads `TimeZone.CurrentTimeZone` to take the server's UTC offset once. `GetReportTrips` builds a `CustomPeriodParameter` with `Privitix.TimeUtils.DaysInWeek.All`, and `GroupReportTrips` takes a `Privitix.DAO.DateGrouping`. Probably some namespace now in scope also has a `TimeZone`, so the bare name no longer resolves to the framework type, and the fully qualified `DaysInWeek` and `DateGrouping` paths probably no longer match where those types live. I will write `System.TimeZone` explicitly and use the short names for `DaysInWeek` and `DateGrouping`, letting the file's using directives resolve them. I still need to check that those usings bring in the right namespaces, and that no second `DaysInWeek` or `DateGrouping` makes the short names ambiguous. A using alias would also work, but qualifying at the one call site does not affect any other name in the file.

None of this should change behaviour. The offset is still taken once, at construction, and negated. `GroupReportTrips` still returns null for any grouping other than Day or Week. Overriders of the virtual `GroupReportTrips` must use the same `DateGrouping` type. A test should check that the constructor's offset equals the negated local offset, and that `GetReportTrips` given two UTC dates covers all weekdays.